Booking hours for a resource across several days can leave the person overbooked without any warning. Before such a booking is accepted, the system needs to know whether the requested hours fit into the resource's normal weekly capacity for that date range, after counting what is already booked on other tasks. If they do not fit, it should report the standard overbooking message.

The capacity-used logic interface exposes helpers such as FindEmptyGSRs and GetCompanyVariables78ForEmployees, but nothing that compares a requested amount of hours against a resource's capacity over a date range. I am adding an interface method, CheckResourceOverbooking, for the multi-day booking path to call. It takes the dates, resource, hours, the manualReorder flag, the task id and the relevant CapacityProfile list. It returns a WorkBookMessageException, or null when the hours fit, instead of throwing. That leaves the caller free to decide whether to raise the message or collect it. This interface file therefore needs the Exceptions namespace.

In the implementation, each day from startDate to endDate uses the newest profile whose ValidFrom is on or before that day. This assumes the list is ordered newest first, so I document that on the interface. It takes that profile's normal hours for the weekday, treats null as 0, and subtracts the hours booked on other tasks, never dropping below zero. Days with no profile add nothing. Tests should pin down the profile switch partway through the range, excluding the current task's own hours, the clamp at zero, and the exact boundary where hoursToBook equals the available hours and no message is returned.